Several document checks crash with a null reference instead of returning a result when the document lacks something optional. Examples are a paragraph with no properties or no explicit style, a package with no Creator or Title set, and a paragraph with properties but no borders or no left border. Each of these checks should quietly report "no match" in such cases, so that checking an ordinary, sparsely formatted document does not throw.

Today the style-id check casts parent.ParagraphProperties.ParagraphStyleId to StringType and reads Val.ToString() without checking anything. A paragraph with no properties, no style id, or a style id with no Val therefore throws. The author and title check calls Contains directly on packProp.Creator and packProp.Title, and both are null when the document never sets them. The border check guards paraProp but then dereferences ParagraphBorders.LeftBorder, and then Color or Size, with no null checks. All of these are plain missing guards on optional OpenXML parts. The intended meaning already fits "false": the comment says a paragraph with no explicit style is not treated as Normal, so returning false when the style is absent is consistent with it.

I'll add short-circuit null checks in each condition rather than wrapping the calls in try/catch, which would hide real errors. For the borders, I'll return false early when paraBorders or LeftBorder is null, and guard Color and Size inside their branches. The type 2 shadow branch also reads LeftBorder, and the early return covers it. I'm not changing any comparison semantics. An empty value1 still matches any present author or title, but a missing author now yields false. Tests should pin down that each check returns false, without throwing, for unstyled paragraphs, documents without Creator or Title, and paragraphs lacking borders, a left border, or its color or size. They should also confirm that existing matches still return true.